Gui3dButton and several other GUI and controller classes hold throwaway locals that are used exactly once: a delegate built only to be called, and an array built only to be passed along. This clutter makes the code harder to read. Inline these locals and keep the behaviour exactly as it is.

In Gui3dButton, the ready action assigns StartGame to an Action named makeAfterCount and calls it at once. A later method builds a string array named someString only to pass it to SyranexAPIEvents.Instance.SendCustomEvent. Neither local is reused. The delegate doesn't defer anything, so calling StartGame directly runs it at the same moment. That matters because the comment says iCanEatFly ends up true right after being set false. Passing the array literal inline keeps the same three entries: two empty strings, then "Success".

I'll do the same cleanup elsewhere. That covers the Action locals in UnitsController, the tempItems aliases in ShowRewardCollection and ShowRegardAchievment, and the Bluetooth and upd locals in MultiplayerController. Bluetooth.Instance() is still called once per Update. No test needs new assertions. Existing behaviour should still hold: StartGame runs synchronously, and the MultiplayerStart event goes out with the same payload.